In the main menu harness, the Statistics screen opened from the main menu cannot be left. Its back button does nothing, and pressing Escape does not close it either. So the player is stuck on Statistics, and the main menu's buttons, such as New Game, never become active again. Clicking Statistics' back button should close the form and bring the main menu back.

The setup code builds each main menu form with Add and collects them into the forms list. Statistics is created inline in that list, so there is no handle to it afterwards. Its mode buttons are wired through Button with the mode names, but nothing is wired to Canvas/Statistics/ButtonBack. The form does not close itself from that button, and Escape passes it by. Once it is open, nothing closes it, and the main menu stays hidden behind it. I pull the Add<UIFormStatistics> call out into a local named statistics, use that same instance in the list, and register OnClick on ButtonBack to statistics.Close. Building a second instance would split the state, so I reuse the one in the list. I am not changing the Escape handling, since the form is meant to ignore it. I leave a comment explaining why this form, unlike the others, needs its back button wired here.

A test should boot to the menu, click Canvas/MainMenu/ButtonStatistics, and then press escape. It should check that Statistics is still open and that ButtonNewGame is inactive, which pins down that Escape really does nothing. Then it clicks ButtonBack and checks that the form is closed, that ButtonNewGame is active again, and that no engine exceptions were raised.